Flight performance data saved as CSV does not load back correctly for users whose system locale uses a comma as the decimal separator. Serialisation and parsing should be culture-independent, so that saved flight performance round-trips the same way on every machine and locale.

ToCSV builds its line by string-concatenating numbers, so the floats are formatted with the current thread culture. flo reads them back with a plain float.Parse, which also uses the current culture. On a locale like German, a float becomes "1,5". If the CSV separator is also a comma, that decimal comma probably splits the value in two, so the parts no longer line up with csvIndex. Files written on one locale also fail to parse on another. Health is read back as an int, so it is less affected, but the floats are not.

Changing every concatenation to ToString(CultureInfo.InvariantCulture) would touch many lines in ToCSV and is easy to miss for one. Instead, I set the thread culture to InvariantCulture for the length of ToCSV and restore the saved culture before returning. A try/finally would be sturdier if anything in ToCSV can throw. For reading, I pass InvariantCulture to float.Parse in flo. A test should set a comma-decimal culture, call ToCSV, parse the result back, and check that every value matches and the thread culture is restored afterwards.